The style table class keeps its primary font file, big font file, width factor and registered SHX text style in internal fields with meaningless short names. Anyone reading the text rendering, measurement or font selection code sees checks like "StyleRef.bkh.Length > 0" and has to look up what each field holds. The same kind of name is used on the text, dimension and object-view classes. The fields should have names that say what they hold, everywhere they are used. Rendering, measurement, font selection and the public API must behave exactly as before.

Today CADStyle stores four values in internal fields with opaque names. bkn holds the primary font file name and backs PrimaryFont. bkh holds the big font file and backs BigFont. bkq holds the width factor, which the constructor sets to 1. bko is a [NonSerialized] TextStyle that Loaded sets from the converter's SHX font list. The doc comments already say what each one means. The code that reads them gets none of that, because other classes reach into the fields directly. The text entity passes StyleRef.bko to SHXFont.BuildTextVertices and MeasureStyleText and tests StyleRef.bkh.Length to decide on Unicode handling. The font-name selection code reads StyleRef.bkn and compares bkh to string.Empty.

The fix is to name each field after its content: primaryFontFile, bigFontFile, widthFactor and shxTextStyle. I could instead point the outside callers at the public PrimaryFont and BigFont properties. But shxTextStyle has no public accessor, and I do not want to add API surface just to hide a naming problem. Renaming the fields keeps every access path the same and makes the existing internal uses readable. The internal aliases aPrimaryFontFileName and bigFontFilename exist so SHXFontsParameters can read these values under those names. I keep them and only repoint their bodies.

This is not limited to CADStyle. The text class has internal accessors ayg, bah, azv and azp over Point, Point1, Rotation and FontName. They become InsertionPoint, SecondAlignmentPoint, TextAngle and TextFontName. CADDimension has fourteen private fields from bbt to bcg. They become defPoint, arcDefPoint, assocEntity, sharedStyle, overrideStyle, flags and the rest, and the comments in Dispose and GetStyle must use the new names. In GetStyle the override-mask logic reads much more clearly once it refers to sharedStyle, overrideStyle and overrideMask. ObjEntity's dvm becomes cadEntity. Every reference in every file has to move together, or the project will not build. The compiler catches most misses, but comments that mention the old names, like the one in the font selection code, need a manual search.

The main edge case is serialization. The class carries a [NonSerialized] attribute on one field, so it is probably serialized with field-name-based formatting somewhere. Renaming primaryFontFile, bigFontFile and widthFactor would then break reading of previously serialized style data. I need to check whether anything persists CADStyle, CADDimension or ObjEntity that way before calling the rename harmless. shxTextStyle is not serialized, so its rename cannot matter there. Apart from that, the conditions must stay identical. Loaded still returns early for a null, empty or ".TTF" primary font. It still passes an empty string when the big font is null. It still tests bit 4 of Flags for vertical text.

Behavior must stay the same in AssignEntity and Dispose. AssignEntity copies all four values, including the shared TextStyle reference. Dispose nulls the SHX style before calling the base. The text-side checks that call bigFontFile.Length do so without a null guard, just as they do today. I am not touching that logic in this change.

A test should pin down the observable behavior around the rename. A new CADStyle has empty PrimaryFont and BigFont and WidthFactor 1. The setters round-trip, and the internal aliases return the same values. A ".ttf" primary font leaves the SHX style null after Loaded. AssignEntity carries over all fields, including the SHX style reference. For dimensions, GetStyle should still return the shared style when it exists and no override bit is set, and otherwise a lazily created override copy.